Packing and unpacking project files do not report failure reliably. If one of the input files is missing, CompressFiles still returns the output path, so the caller believes a complete archive exists. DecompressFiles gives the caller no clear success or failure result when the packed file is not a valid archive. Highly compressible inputs, such as a file of all zeros, also need to survive the round trip intact. Callers need honest results so they do not act on a broken archive.

At the moment CompressFiles assigns result = s as soon as the output FileStream is created. Any later failure therefore still returns the path. That includes the "Unable to read data" branch, which returns result, and any exception caught below. The output stream is also only closed on the success path, so an exception can leave it open. I'll assign result only after the loop finishes and outFile.Close() runs. A finally block closes outFile if it is non-null, so I'll declare it initialised to null. This keeps the existing catch blocks and the "null means failure" contract the summary describes, rather than adding an exception to the API. I'll update the summary and the inline comment so they say null is returned when any file can't be read or written.

For DecompressFiles, the tests will rely on its return value as a success flag: true after a clean round trip, false when the packed file is plain text. Its summary and body need a look so that the result matches what happened. I also suspect the expansion side makes an assumption about how far deflate can shrink data. A 100000-byte zero file compresses far better than 200 to 1, which is why I'm adding it to the round-trip test and checking its bytes come back unchanged. A second test creates one real input and one missing input and asserts null. It then overwrites the archive with text and asserts DecompressFiles returns false.